The settings page's value prompts for tone frequency, volume, added noise and the answer time limit no longer build. Their calls to SettingsViewModel.DisplayPromptAndTryGetValue pass named arguments that do not match the helper's parameter names, so the project fails to compile and the settings screen cannot be used. The four prompts should compile again and behave as before: same titles, same starting values and the same allowed ranges.

Each of the four handlers awaits SettingsViewModel.DisplayPromptAndTryGetValue with named arguments parentPage, label and currentValue, plus minValue and maxValue. The helper's parameters are probably named page, title and initialValue, so the compiler rejects those three names. minValue and maxValue still match, so nothing needs fixing there. Other files have the same kind of break: SetProperty callbacks, the file saver's suggested name, the toast flag, MorseCodeItemsGroup and PlayAsync arguments. So this looks like a mismatch across the codebase between call sites and signatures, not a problem only in this file.

I will rename the arguments at the call sites rather than change the helper's signature. Other callers may already depend on the current parameter names. Keeping the arguments named also keeps the int bounds readable. Positional arguments would compile too, but with two ints next to each other it would be easy to swap minValue and maxValue without anyone noticing. The values passed in stay the same. Frequency keeps 300 to 1500, volume 5 to 100, and the time limit 1 to 15. Noise keeps its bounds from ConvertNoiseLevelToPercents. A null result still means the user cancelled or entered something invalid, and the setting is left unchanged.

I still need to check any other callers of DisplayPromptAndTryGetValue in the project for the old names. For tests, I would confirm that a build succeeds. Then I would check that each prompt opens with its title and current value, and that values below the minimum or above the maximum are rejected. That shows the bounds still reach the right parameters after the rename.